In the compile service code that resolves a field's recordset, the recordset taken from the mapped list is held in a variable called rs1, right beside another variable called rs. The two names differ by one digit but stand for different things. One is the recordset found by the field mapping. The other is the recordset being worked out from the data model. This makes the branch logic and the error message hard to follow, and it invites mix-ups. The wanted outcome is clear, self-describing names, with no change in behaviour.

In both the single-recordset path and the foreach over RSLst, the code takes a mapped recordset into rs1. It then builds a second value, rs, from it. If BLPathHelper.IsTopRecSet(rs1) holds, rs comes from GetRecSetOfTopLevel(rs1.Name). Otherwise the code either checks that rs1.Parent.Parent is a top recordset or walks the segments of rs1.FullName from rs1.Document.Root. rs1 is also used in the later GetRecSetFromSelf call and in the "CP Record only can be put on the second level" message. The trouble is that rs and rs1 look like two versions of the same thing, but one is the source and the other is the result.

I want to rename rs1 to mappedRecSet. The name says where the value comes from, the RSLst mapping. rs stays as it is, as the thing being resolved. I thought about renaming rs instead, but rs is written and reassigned in many more places, including inside the segment-walking loop. Renaming the read-only source touches less and still makes the difference plain. Adding more comments would also help, but it would leave the near-identical names in place.

This should be a pure rename. Every use of rs1 in the first block must move over: the IsTopRecSet check, the Parent.Parent check and its name lookup, GetRecSetFromSelf, and the null-conditional mappedRecSet?.Name in the exception text. The same goes for the loop variable and all its uses in the foreach block. Each block declares its own local, so one name can serve both without a clash. I have to make sure I miss no use. A leftover rs1 would not compile, so the compiler catches that. A wrong swap to rs would compile and change the logic. So I will check that no reference to the source ever turns into rs. The exception message keeps its wording and argument order. Only the variable feeding {0} changes its name.

Elsewhere in this namespace, a catch block has a similar cryptic local, ie1, which holds ie.InnerException. I rename it to innerException in the same spirit. It is still assigned and not used before throw;, so behaviour there is unchanged too. Whether that unused local should exist at all is a separate question I leave alone.

No new test is strictly needed. The existing compile tests should pass unchanged. If coverage is thin, a test worth having would pin down three things. A top-level recordset resolves through GetRecSetOfTopLevel. A second-level recordset under a TopSingleInstance parent resolves through the record. A deeper recordset throws ArgumentOutOfRangeException with the recordset name and field name in the message. Those cases cover every renamed use.